When a user picks a different Valmelin number from the action sheet and something goes wrong while loading its settings, resetting the number or looking up the animal husbandry address, the exception escapes the async void handler unhandled. The wait dialog is also left on screen. Failures in this switch should be reported the usual way, and the wait dialog should always close.

Today OnValmelinNumberSelectedAsync is async void because the action sheet calls it back. It shows the wait dialog and then does the work inline: it loads settings for the new number, calls ResetValmelinNumberAsync, fetches the husbandry address and sets the husbandry code on _appContext. It hides the dialog before showing it and again at the end. Its own doc comment admits that exceptions here never reach RunSafeAsync. In an async void method an exception like that has nothing to catch it, probably ending up on the synchronization context. It also skips the final HideWaitDialog, so the spinner stays up.

I'll move the sequence into a private Task-returning method and await it through _domainTaskHandler.RunSafeAsync with Localized.applicationName, the same handling other domain work probably gets. The method stays async void because the callback signature requires it. Hiding the dialog moves into a finally so it runs on success and on failure. The settings-before-reset ordering comment stays with the moved code. The doc comment needs rewording. A test should make one of the awaited managers throw, then check that RunSafeAsync handles it and HideWaitDialog is still called.